Several property accessors in the DTProperties base class use placeholder local names that say nothing about the values they hold: `num` in the language and units getters, `text2` in the TARGETDIR lookup, and a redundant `num` copy of `default_value` in the Int64 property getter. Reading or reviewing this code means tracing each variable back to work out what it represents. The wanted outcome is a readability cleanup in which each local is named for what it holds and pointless copies are dropped. Behaviour must not change: every method returns the same values and sets the same attributes as before.

The language getter reads a string from the REGKEY store under "LANGUAGE" with default "1". It converts it with Convert.ToInt32 inside a try block whose catch swallows the failure and keeps 1. It clamps anything at or below zero back to 1, writes the value into the LANGUAGE attribute and returns it. GetUnits has the same shape. It picks DSConvert.ToInt with fallback 1 or 0 depending on the USAMedical app setting, clamps negatives to 0, then stores and returns the value. Both call the working integer `num`. In GetUnits, and probably in the language getter too, the string being parsed is `text`. So the names say nothing about which setting a method is handling. I'm renaming them `language` and `units`. Every read and write of those locals in both methods has to change together, so no stray `num` is left to fail the build.

The Int64 getter copies its `long default_value` parameter into a local `long num` and then only uses `num.ToString()` to build the default string for each key type. That copy is a plain value copy that nothing reassigns in the branches I'm changing. Using `default_value.ToString()` directly gives the same string and removes a local a reader would otherwise have to track. I'm leaving the `?? ""` in place even though ToString on a long never returns null. Dropping it is harmless but isn't the point of this change. I also need to check that nothing further down the method, past the VAL branch, still refers to `num`. The OPT branch and beyond are the places to look before deleting the declaration.

In the TARGETDIR branch, `text2` holds the directory read from REGKEY. When that is null or empty, it falls back to the directory of the assembly containing DTProperties, and then a trailing backslash is added if the value is non-empty and doesn't already end in one. Calling it `targetDir` makes the existing comment about the trailing backslash read naturally. The null check must stay, because Path.GetDirectoryName can return null. The Length > 0 guard must stay too, so an empty string never gets indexed at `Length - 1`. The final assignment to `text` and the return stay as they are.

I'm choosing renames over restructuring on purpose. The empty catch in the language getter and the duplicated DSConvert calls in GetUnits could be tightened, but that would risk subtle behaviour differences, such as which exceptions are absorbed or which fallback applies. Those belong in a separate change. New names also have to avoid collisions with existing locals or parameters in the same scopes. `language`, `units` and `targetDir` should be checked against the surrounding method bodies, since shadowing or a duplicate declaration would either fail to compile or, worse, bind to the wrong variable.

Since the intent is zero behaviour change, tests should pin down the current results. The language getter should return 1 for a non-numeric string, for "0" and for a negative value, and return a positive number unchanged, with the LANGUAGE attribute matching. GetUnits should give 0 for negatives and use the 1 or 0 fallback according to USAMedical. The Int64 getter should return `default_value` for each key type when nothing is stored. TARGETDIR should always end in a backslash when it is non-empty, both when read from storage and when taken from the assembly location.